The vehicle search tests check filtering by type (a "Truck" query returns nothing) but not by the third criterion, the "Al Khail" value. A filtered search that should match nothing should be verified to return no rows, so a regression there gets caught.

The test method in LandMarkFacadeTests already runs LandmarkFacade.SearchVehicleByCriteria several ways. One call passes "1802" in the sixth position and expects exactly "Van 19". Another passes "Truck" with 18001 and expects an empty table. The third argument, here "Al Khail", is never exercised. My guess is that it is a location or landmark filter, since nearby assertions talk about vehicles near Zayed, but I still need to check the facade's parameter order to be sure.

I'll add a single negative assertion that mirrors the "Truck" case: the same 18001 and "1" arguments, with "Al Khail" in the third position, expecting Tables[0].Rows to be empty. Reusing the existing call shape keeps the new check in line with the others, and I don't need to build new fixtures. No production code changes. The test fixes that a non-matching value in that parameter actually filters results out rather than being ignored.